When a caller's record is found, the customer phone field drops every occurrence of the local area code from the stored mobile number, not only a leading one. Numbers that contain those digits further along get mangled. For unknown callers, the caller ID lands in the name field and the phone field stays blank, which overwrites "비회원". Both fields should show the right values.

In the branch where a record is found, txtCustTel gets value["MOBILE"] with String.Replace(proxy.DDD, "") applied. Replace strips every match, so a number that contains the area-code digits in the middle also loses those digits. The fix is to remove proxy.DDD only when it is the prefix. UtilsClass.utils.cutEqualsString already exists for this. From its name and use it probably cuts a matching leading string, but I still need to confirm that it checks only the start and returns the input unchanged when there is no match. In the null branch, txtCustName is set twice: first to "비회원", then overwritten with cid, while txtCustTel gets string.Empty. The caller ID clearly belongs in the phone field.

Tests should cover a mobile number that starts with DDD (prefix removed), one that contains DDD only in the middle (unchanged), and one with no DDD at all. They should also check that an unknown caller gets "000", "비회원" and cid in txtCustTel. An empty DDD is worth checking against how the helper behaves.